When tasks in Outlook are filtered for a day other than today and a category is chosen, tasks from other categories may still match. A task dated on that day but filed under a different category should not show up, including when the category name contains an apostrophe.

The tests cover filtering, but none checks that the category condition holds for a date other than today. I still need to look at how SqlQueryWithParametersHolder builds its Outlook string for this case. Its first and third constructor arguments are booleans whose meaning I should confirm. The risk is that the category clause gets dropped or mangled when the date is not today. Quoting is another risk: a category like "Mom's" contains an apostrophe, and a bad escape could break the whole Restrict filter or make it match too much.

I am pinning this down with a test rather than only reading the builder. The test saves a task starting seven days out and due eight days out, files it under "Work", and then restricts the task folder with the query for that day once per category. For both "Home" and "Mom's" the result must be empty. That covers the plain case and the apostrophe case, and it goes through Outlook's real Restrict, not a string comparison.